Several places still check the difficulty mode against old, separate enums instead of the difficulty enum declared on GlobalGamePlayInterface, which is the one gameDiffMode uses. The survival game manager is one of them, and the mismatched comparisons probably stop the project from compiling. It also leaves two ideas of "easy/arcade" that can drift apart. All difficulty checks should use the single GlobalGamePlayInterface.GameDiffMode enum. Easy mode should behave as arcade did: automatic room choice, automatic team balancing and the in-flight panel shortcut. Hard and Realistic should keep the manual room selector and the player's chosen side.

The survival game manager checks GlobalGamePlayInterface.gameDiffMode against MyEnums.gameDiffMode.arcade in five places: room selection, team balancing when joining, the join-failed and create-failed handlers, and the in-flight panel setup. GlobalGamePlayInterface declares its own GameDiffMode enum (Easy = 0, Hard, Realistic, None), and gameDiffMode is probably of that type. Comparing it with a member of a different enum type is not valid C# without a cast, so these checks either fail to build or only work through an accidental numeric match. Other scripts have the same problem with GameDifficultyMode.ARCADE, GAME_DIFFICULTY_MODE.arcade and gameDiffModeSelected.Advance, so this is a naming drift across the project, not a one-file bug.

I am going with one enum everywhere and mapping the old "arcade" to GameDiffMode.Easy. The enum's own comment says its values line up with diff_level and with the cases in SetDifficulty and StartGamePlay, so Easy is the real source of truth. I could cast between the enums or add a helper that translates old values to new ones, but that would keep two parallel definitions alive, and that duplication is what caused the mismatch. In the spawn panel the "Advance" check becomes GameDiffMode.Realistic for the same reason.

Team balancing also uses MyEnums.mySide.source and enemy. The "mySide" custom property is stored and read as an int, and elsewhere sides are handled as plain numbers: Global.playerSide, and the referee's side_1 and side_2 percentages. So I will compare against 1 for source and 2 for enemy directly instead of keeping another stray enum. Before I commit to that, I need to check that source really is 1 and enemy really is 2 wherever sides are written and read, such as Global.playerSide and the referee. If they are not, balanced teams would silently land on the wrong side.

Behaviour should not change apart from fixing the type. Hard, Realistic and None all fail the Easy check, so they keep the manual room selector and show it after an automatic create or join fails. Offline mode still picks a room automatically whatever the difficulty. In balancing, any side value other than source still counts as enemy, and a tie or an empty room still gives source. Only a strictly smaller enemy count sends the player to enemy. The other scripts need the same rewrite: the base capture referee's 75% room close, SimBomb's mass override, the arcade damage reduction, the carrier's random position skip, and the spawn panel's instant spawn. GameParamSettings should also move off MyEnums.onlineMode to Global.playOnlineMode. I still need to search the whole project for any remaining MyEnums or old difficulty references.

A test should set gameDiffMode to Easy and check that a room is picked automatically, that the balancing assigns 2 when enemies are strictly fewer than sources and 1 otherwise, and that the in-flight panel hides the unclickable panel. With Hard or Realistic, a failed join or create should turn on uiRoomSelectPanel, and the player's side should come from Global.playerSide.